When a company is picked and there are open salary-change requests, the pending-requests list opens. If the user then opens that same list from the Cadastros menu, a second copy appears. Both paths should lead to one shared window, not duplicates.

CR_fVerifSolicAltSalarial with pModo 2 scans Application.OpenForms for a form whose type name is f77CadSolicAltSalarial. If it finds none, it builds one through Activator.CreateInstance on Type.GetType("PelmeRa.f77CadSolicAltSalarial"). That object is a separate instance, unrelated to the form's default instance. The menu probably opens the default instance, so it does not find the one already shown and opens its own. A bare type name passed to Type.GetType may also resolve to Nothing when it is called from another assembly, which is worth a look.

Keeping the OpenForms scan would not help, because the duplicate comes from the menu side. I'll show PelmeRa.My.Forms.f77CadSolicAltSalarial instead. My.Forms hands back the existing default instance, or creates a fresh one once the previous one has been disposed after closing. The count query and pModo 1 stay as they are. The test should run cbEmpresa_Click, then open the list from the menu, and assert that it returns the same form and that only one f77CadSolicAltSalarial is open.